Two list and edit behaviours are wrong and need tests that hold them down. On the room management list, paging to the last page of a broad search, then running a narrow search that fits on one page, then the broad search again, does not bring the list back to page 1; the pager seems to carry a page position from the earlier search. On the goods edit form, a sale price with two decimals such as 3.35 shows with only one, so saving the form unchanged quietly changes the stored price. Both should be fixed and covered.

The goods edit page fills txtCostPrice and txtSalePrice with ToString("0.0"), so 3.35 is rounded to one decimal in the text box. Nothing marks the change to the user, and a plain save writes the rounded value back. The fix there is the format string: "0.0#" keeps the "5.0" look for whole numbers, which the comment promises, and shows a second decimal only when there is one. I prefer this to a fixed "0.00" because it keeps the existing look for ordinary prices. For the test, I change the inserted goods to 3.35 and update the list assertion on lblA_SalePrice to match. Then, after opening the cola row with btnUpdate, I assert that the txtSalePrice field reads exactly "3.35" before the test goes on to set it to 4.

The pager problem is harder to locate from the tests alone. A search that should start on page 1 does not, after the user has paged deeper in an earlier search. My guess is that the pager keeps a page count or current index in view state across searches. When a later search returns fewer pages, that stored state is probably not reset. I still need to read how Pager1 stores and clamps its state. Any reset belongs in the pager or in the search handler, not in the test.

The new test seeds 25 rooms whose codes start with a unique prefix, so the list spans more than one page. It searches that prefix and posts back Pager1$Last. It asserts that the highlighted page is 3, which pins the page size the rest of the test relies on. It then searches the single code ending in -25, and after that the broad prefix again. The highlighted page must be 1. The one-page search in the middle matters: it is the step that should clear the old page count.

Both tests check markup, not internals: the red font marker in the pager, and the form field value. So they stay valid whatever the pager fix ends up looking like. The unique prefix keeps the test clear of rows left by other tests.